The value-range dialog has three related problems with limits. When the range is not meant to be variable, a missing lower bound still resets it to 0 to 100. Auto-fitting limits to the data sometimes leaves the lower limit wrong when the new limits lie entirely above the old ones. Restoring the previous limits fills the Min/Max number boxes with the last entry's values instead of the entry picked in the value selector. The dialog should only apply the default range when the range is variable, fit both limits correctly, and show the selected entry's limits after a restore.

The default-range check in the setup code reads `fWertebereichVariabel && max == MaxValue || min == MinValue`. Because `&&` binds tighter than `||`, the min test stands alone. A fixed range whose minimum is `decimal.MinValue` gets overwritten with 0..100. I'll group the two sentinel tests in parentheses so the flag gates both. When the flag is true, nothing changes.

In the auto-fit code, both for each bar in the loop and for the last bar, the limits are applied with `SetMin` followed by `SetMax`. `SetMin` takes `Min[n]` and `Max[n]` by reference, so it probably keeps min at or below the current max. If the fitted window sits wholly above the old one, the new min is probably cut down to the old max, and only afterwards is the max raised, so the min ends up too low. The reverse order would just move the problem to the case where the window moves down. Calling `SetMin` again after `SetMax` covers both directions without my having to change what `SetMin` or `SetMax` do. Both sites need the same fix. The added call uses the same `Helpers.Limit` expression, so the value still stays inside `wertebereich`. I still need to read `SetMin` and `SetMax` to confirm they clamp against each other.

In the restore loop, every index writes `oldMax[i]` and `oldMin[i]` into `numericUpDownMax` and `numericUpDownMin`. The boxes end up showing the last index. Their change handlers may also push those values into whichever entry is selected in `comboBoxWert`, which is worth checking. I'll keep restoring all arrays through `SetMin` and `SetMax`, but only update the boxes when `i == comboBoxWert.SelectedIndex`. Tests should check three things. A fixed range with a `MinValue` bound is kept as it is. Fitting to data entirely above or entirely below the old limits gives the right min and max. After a restore, the boxes show the selected entry's limits.